The cleanup code for the draw client's temporary folder, along with a few nearby helpers in the add-in, uses local names that say the wrong thing. In the cleanup, `di` is a directory, `subPath` is a file, `datePath` is a subdirectory, and in `DeleteFileByDirectory` a loop variable named `file` holds a `DirectoryInfo`. These names make the deletion logic easy to misread. The names should say what each thing is, and behaviour should not change at all.

The temp-cleanup routine builds a path from `CommonConfig.DocumentPath`, `Constant.DrawClientPath` and a subfolder. If that folder exists, it deletes each file whose `CreationTime` is earlier than `DateTime.Now.AddDays(Constant.TempDocPreDays)`, swallowing `IOException` so that a locked file is retried on a later call. It then does the same for each dated subfolder through `DeleteFileByDirectory`. That helper recurses over `info.GetDirectories()` with a loop variable called `file`, even though each item is a directory. Someone reading "DeleteFileByDirectory(file)" or "subPath.Delete()" could easily think the code does something it doesn't.

I'll rename only. `di` becomes `directory`, `subs` becomes `files`, `subPath` becomes `file`, `datePath` becomes `dateDirectory`, and the recursion variable becomes `subDirectory`. I'm deliberately leaving alone the comparison, the `IOException`-only catches and the recursion order. Anything beyond names would turn a readability pass into a behaviour change that needs its own review. The same cleanup applies to similar misleading names elsewhere. The JSON token `v1` becomes `token`. The OPSIN result held in `jsonResult` is actually a SMILES string. `smalleImg` is a typo. `oDoc` holds the Word application, not a document. In that OPSIN method I'm also dropping a redundant `ToString()` on a value that is already a string, which has no effect on the result.

Each new name has to be unique in its scope, and every use has to be updated so the project still compiles. That covers the public field `selectediMages` too, whose renaming means any outside references need to be checked. Because behaviour is unchanged, no new test is needed. It is enough that the build passes and that existing cleanup keeps skipping in-use files.